The hand-written serializers for the server-to-client messages (invite hunter, item info, call reinforce, item combine, character HP/EP, activity rewards, JJC results and others) refer to a varint wire type by a name that the protobuf library this project builds against probably does not provide. As a result these serializers don't compile, and nothing that depends on them can be built or shipped. They need to build against the library version already in use. The bytes each message produces must stay exactly the same, so existing clients keep decoding them correctly.

Every message Write method in these serializers follows the same pattern. It checks that the object is the exact expected type, then for each scalar or enum field it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and then writes the value with WriteInt32 or WriteUInt64, or through a switch for enums. It finishes with AppendExtensionData. The comments describe the wire format plainly. A varint header for field 1 is byte 0x08 and for field 2 is 0x10. A value of 300 encodes as AC 02, and a negative int32 takes ten bytes. The repeated Ids and Nums lists are written unpacked, with one header per element.

The problem is the wire-type name. These calls use global::ProtoBuf.WireType.Varint, but the protobuf-net version the project references probably spells that member Variant. The reading side compares against WireType.String, and that name is fine. Only the varint spelling is off. The symptom is a compile error on every varint header, in every serializer file of this kind, not a runtime fault.

There are two ways to fix it. I could upgrade the library to a version that offers Varint, or I could use the name the current library actually has. An upgrade would reach well beyond these serializers: other APIs they use could change, including ProtoWriter's static helpers, TypeModel.ThrowUnexpectedSubtype and AppendExtensionData. It would also force a fresh check of every message. Renaming the member to WireType.Variant fixes only the mismatch and leaves everything else alone. Both names stand for the same wire type, zero, which is what the comments' 0x08 and 0x10 header bytes imply. So the encoded output is unchanged byte for byte. I am not going to introduce a local alias or constant, because that would add a layer of indirection for no benefit.

Nothing else in these methods changes. The standalone enum writers still emit the header before the switch, so an out-of-range enum still throws with a header already written. PKS_ZC_ITEM_CALLREINFORCE and PKS_ZC_ITEM_COMBIN still leave a partial message when their result is invalid. Unknown fields are still appended last. Those behaviours are outside this fix, and I am not touching them here. Where a field is written with a different wire type, such as the nested Strengthen message, I leave it as it is.

The same rename has to go into every other serializer that uses the varint name. That includes the character HP and EP writers, the acquisition-task, activity-reward, bonus-treasure and list writers, and the JJC challenge writers, including their unpacked repeated fields. Other files may well contain the same reference, so I will search the whole project for WireType.Varint rather than relying on the files I already know about. Any reader code that compares an incoming wire type against Varint probably needs the same treatment. After the edits, a clean build of the project is the first check.

The tests should pin down the bytes, not just confirm that the code compiles. For PKS_ZC_CHARACTER_HP, serializing known values should produce headers 0x08, 0x10 and 0x18, each followed by its varint. An inviteUid of 300 should produce 08 AC 02, and a negative int32 should produce the ten-byte form. For PKS_ZC_JJC_CHALLENGE_RESULT, Ids of [7, 9] should come out unpacked, with a 0x20 header before each element. Round-tripping each message through its reader should give back equal objects. Feeding a valid enum value through each standalone enum writer should confirm that the header and value come out as expected.